Interstitial video ads never show. When the player dies in the kill zone, the counter that decides when an ad is due never goes up, so the threshold check in the restart buttons is never met. Deaths should count toward that ad threshold.

Right now the kill zone's OnTriggerEnter2D, on contact with the player, sets GameManager.gameOver, bumps the showRat counter in PlayerPrefs and destroys the player. Nothing in it touches NamingSpaces.nAds. The button script compares nAds against the stored ARandon value to decide whether an ad is due, so nAds probably stays where it is and the ad branch does not run. The natural place to count is the one spot that already counts each death. I add an nAds increment right beside the showRat one, in the same style: read the current value and write it back plus one. I also update the summary comment to mention both counters.

The button script also needs its ad branch to actually call showVideoAds after setting applicationStatus. I still need to check where nAds gets reset after an ad plays; otherwise every later death would trigger one. A test should confirm that one player death raises nAds and showRat by exactly one each, and that non-player contacts leave both unchanged.